The rectangle query tool in PipeLineRect, like the sibling query tools, checks the global select option against an old enum (`melvatiaSelectOption.AllLayers` / `SingleLayer`). That enum no longer matches the project's select-option type, so the tool doesn't build or decide its layer scope consistently. It should use the shared all-layers / current-layer-only values, and it should hold a reference to the hosting map control.

Right now OnClick compares `Global.g_SelectOption` with `melvatiaSelectOption.AllLayers` and `melvatiaSelectOption.SingleLayer`. The first sets `isAllLayers` true. The second sets it false and captures the current layer at click time. Any other value leaves the earlier mode and layer as they were. The sibling tools use different member names on the same old enum: `melvatiaSelectAll`, `AllLayer`, `ActivatedLayer`. That makes me think the option type has moved to `dciSelectOption`, with `AllLayers` and `CurrentLayerOnly`. So I am switching both comparisons to those values. The branch bodies and the fall-through behaviour stay the same. The result is that PipeLineRect, PipeLineRect2, PipeLinePolygon and PipeLineBufferSearch all read the option the same way. I should still check that `Global.g_SelectOption` is declared with the new type.

I am also adding an OnCreate override. It stores the hook as `IMapControlDefault` when it is one and otherwise leaves `m_pMapControl` null. I am adding fields for `pLayer` and `pGeometry` as well. This follows what the other tools are getting. I need to check that the rest of this partial class doesn't already declare `pLayer` or `pGeometry`, because duplicates won't compile. Any code that uses `m_pMapControl` has to handle a null hook. A test should confirm that `AllLayers` sets `isAllLayers`, and that `CurrentLayerOnly` clears it and takes `Global.CurrentFeatureLayer`.